The Most Active window for debt and money markets shows the wrong thing in two cases. For a user holding CCIL's call-money or dealt-level rights, the exchange combo lists CCIL, but the requests and the grid columns use FIMMDA, so choosing it gives no usable rows. Under Mono, picking an exchange and type can also leave the rebuilt columns with empty cells. The exchange the user picks should be labelled the same way the requests name it, and the rows served should show up under the columns the window builds.

Right now the exchange combo adds the segment string for enumCCIL when either CCIL book is allowed, and FillInstrumentComboBox switches on enumCCIL to list the types. The request for that choice and its columns are named under FIMMDA, probably elsewhere in the window, so the label and what the window expects do not match. I will build the string from EnumExchange.FIMMDA and switch on FIMMDA, but the privilege checks stay keyed to enumCCIL, since the rights are still CCIL's books. I prefer this to renaming the request side, because the request side already agrees with the server. The comments also need to say FIMMDA. Separately, after binding, CheckVisibility rebuilds columns, and under Mono a column only gets values when the grid is bound. So I will reset DataSource to null and then restore the same source on the non-workspace path. That is simpler than moving CheckVisibility ahead of the binding, which could change how it judges which columns are visible.

The test grants the pairs 3|3, 24|2 and 24|6, then removes them in a finally block so other tests are not affected. It opens m_MenuItemDebtMoneyMostActive and selects the exchange and type. It then checks the values in one column. For BSE CORPORATE BONDS the sScripID column should read PFC29, HDFCB31 and the TOTAL row. For FIMMDA CD DEALT LEVEL the sISIN column should read two ISINs and then an empty cell, so the test also pins down what appears in the last row.